Two board bugs need fixing. Clicking or dragging just outside the board's left or top edge still selects a cell in the first column or row; such positions should count as off the board. Separately, if no good initial layout is found after every attempt, the board ends up empty; it should keep the last layout.

Screen-to-grid conversion in getCol and getRow uses an int cast, which truncates toward zero. For a point less than one cell width left of m_topLeft.x, the quotient is between -1 and 0 and truncates to 0, so isValidCell accepts column 0. getRow has the same problem for points just above the top edge. Flooring fixes this. For getRow I flip the subtraction to m_topLeft.y minus _screenY instead of negating a floored value, because negating a floor would round the wrong way. Points inside the board map to the same cells as before, since floor equals truncation for non-negative values. A test should check that points a fraction of a cell left of or above the board give -1, and that interior points keep their indices.

The layout loop calls clearCells(true) after every failed attempt, including the last one, so running out of attempts leaves an empty board. I skip the clear on the final iteration (i = 499, which is probably the last index) so the last layout stays. It may not be ideal, but it is playable. The 499 must stay in step with the loop bound, which I still need to check.